Printing a ticket loads the QR image from its file with Image.FromFile and never releases it. The file stays locked and memory builds up over repeated prints. Each load should be released once the QR is drawn, so the file can be regenerated or overwritten between prints.

In the PrintPage handler, the last step loads the QR from rutaa with Image.FromFile and draws it into a 150×150 rectangle at x 75 and the current espaciado. The Image is never disposed. GDI+ keeps the file open for as long as the image lives, so the next attempt to rewrite the QR file can fail until the garbage collector runs. Handles also pile up over many prints. The fix is to wrap the load in a using block around the rectangle and the DrawImage call. Drawing finishes before the image is disposed, so the printed output should not change.

The same pattern of loading without disposing appears in several other print routines that draw the QR at 50, 890 at 130×130, so I apply the same using wrapper there. A test should print twice in a row while rewriting the QR file between the two prints, and confirm the second write does not fail on a locked file.